Telemetry text that is too long to send in one piece is supposed to be split into consecutive pieces of at most 66 characters, but today the split returns an empty list, so nothing reaches the backend. The running totals kept in PlayerPrefs also fail to read back: a stored value with a fractional part, such as 12.5, does not parse, so the total silently resets to its fallback and logs a warning. Long payloads should arrive intact and in order, and stored totals, including playtime, should survive a save and reload.

The chunking loop takes its count from the text length divided by -7613.0. Any positive length gives a quotient between -1 and 0, and its ceiling is 0, so the loop never runs and the caller gets an empty list. Even if it did run, the start index is i * -12, which would hand Substring a negative offset on every chunk after the first. The length cap is already Math.Min(66, remaining), so the intended chunk size is 66. I am making the count the ceiling of length / 66.0 and the start i * 66. That covers the edge cases cleanly: an exact multiple of 66 gives no empty trailing chunk, and the remaining-length clamp keeps the last Substring in range. Tests should pin down that a 100-character string gives chunks of 66 and 34, that a 132-character string gives exactly two full chunks, and that joining the chunks gives back the input.

For the parse around line 403, probably AccumulateValue, the style allows signs, parentheses and thousands separators but no decimal point. The saved total is written as an invariant-culture double, so any fractional value fails to parse and falls back. Adding AllowDecimalPoint fixes the round trip while leaving the other flags alone.

AccumulatePlaytime passes the bitwise complement of three flags. That turns on nearly every other bit, with the ones for leading sign and decimal point being off, and it is probably not a valid style for parsing a double at all. I am using those three flags directly, and I am updating the doc comment so it says the style is made of them. The other telemetry files have the same two faults and are being changed alongside. Tests should store values like "12.5" and "-3.25", reload them, and check that no fallback or warning is hit.